Social achievement assets do nothing yet. Asking whether one is completed, loading its saved state, or polling it for progress all throw. This breaks the social module as soon as SocialManager touches an achievement. Each achievement should report completion once the in-game achievement it mirrors is done. That completion should persist in the player's active profile across sessions, and SocialManager should be notified when it happens.

Right now AchievementBase's Completed, Load and Update all throw NotImplementedException. The asset has no link to anything in the game, so there is nothing it could poll. AchievementDescription.id also throws. I give the asset a serialized reference to the UAchievement it reports. I keep the completion flag non-serialized, because it should come from the profile and not be baked into the ScriptableObject asset. Load reads a bool from Preference.ActiveProfile under a prefixed key plus Description.id. Update returns early when no goal is assigned or the goal isn't completed. Otherwise it sets the flag, writes true to the profile, logs, and calls SocialManager.AchievementCompleted. For id to be usable, AchievementDescription needs a serialized identifier string that defaults to empty.

Some edge cases matter. An asset with no goal simply never completes. An empty id would collide across assets, so authors must fill it in. Update writes and notifies every time it runs while the goal is complete. I'm relying on SocialManager only polling unfinished achievements, as the class comment says, and that still needs a look. Tests should check that Load restores a saved true, that Update with an incomplete or missing goal leaves Completed false, and that completion persists under the id and notifies SocialManager.